The CRM web controllers no longer build against the current Beltevan SDK. Lookup calls such as PARM.GetValore, FORN.GetIdFornitoreByContatto, CUST.GetIdClienteByContatto and GetProfiliDocumentaliApplicabili are still written with the old parameter style, and several files import namespaces that are stale. The project should compile cleanly again, and forms and lists should behave exactly as they do now.

In this controller, the form-formatting code reads the ACQ_RDA_IMPUTAZIONE_CONTO_OBBLIGATORIA setting through the session connection's bound PARM entity. It passes var_PARM_ACQ_RDA_IMPUTAZIONE_CONTO_OBBLIGATORIA and myErrorMessage by ref, and throws ErrorMessageException when GetValore returns false. The SDK probably now declares those result parameters as out, so the ref call no longer compiles. I will pass both as out. I am not wrapping the call or adding an overload, because every other caller across the controllers needs the same switch to out anyway. The file also imports Beltevan.SDK.Core.Platform.Data.DBDriver, which nothing here seems to use and which may no longer exist in the SDK, so I will drop that import. Nothing else in this file changes.

The edge case is what the callee writes. With ref, any value the variable held before the call could survive if GetValore left it alone. With out, the callee always assigns it. The comment says a null value, or anything other than a case-insensitive "true", leaves the field's required flag as it was, so I need to confirm that a missing parameter still comes back as null rather than as something that clears the flag. A test should cover three cases: "true" in any casing marks the field required, a null or other value leaves the flag unchanged, and a false return from GetValore raises ErrorMessageException.